PrintJobsCollection labels the object it holds and disposes as a "printer", but callers actually pass a print server. The misleading name makes the ownership and cleanup harder to follow. Please rename it to match what it really is, with no change in behaviour.

PrintJobsCollection takes an IDisposable named printer, stores it in _printer, and disposes it first in Dispose before looping over the printer queues. In PrinterJobsInfoProvider, both construction sites pass printServer there and pass the queues separately. So the field holds the print server, not a printer, and the name blurs the split between server and queues when someone reads the disposal order.

I'll rename the constructor parameter and the field to printServer/_printServer. Dispose stays the same: it still disposes the server first, then each queue. The type stays IDisposable, since tightening it would couple this class to System.Printing for no gain. Callers pass the argument by position, so they need no update for the rename. While in the provider I'm also inlining the temporary Select variable, which changes nothing since the projection is still lazy. No new test is needed beyond existing disposal coverage, if any.